The intro story component uses vague field names that make the fade logic hard to follow. The string that holds the current line of the intro narration is called something generic like "sometext". The colour that is passed to the text draw call is called "fadeout", even though it is also set during fade-ins and is simply the colour the text is drawn in. Please give these two fields names that say what they hold, with no change to how the intro looks or behaves. Similar cryptic names elsewhere in the game are being cleaned up at the same time.

The Messages component runs the intro narration on a timer. While the timer is below 6000 it sets the first line and calls Fadein(). After that, each window calls Transition(), and a new sentence is assigned once lerperout passes 1, which is while the old text is fully transparent. Between windows, a one-millisecond slot resets transComplete, lerperin and lerperout. Draw renders the current sentence at a fixed position, using whatever colour the fade helpers last computed, but only while the game state is Intro.

The trouble is purely in the names. The field "sometext" tells me nothing about what it holds. It is the current line of the intro story. "fadeout" is worse, because it is misleading. Transition() writes it in both branches: first as a lerp from White to Transparent driven by lerperout, then as a lerp from Transparent to White driven by lerperin. Fadein() writes it only as a fade-in. So its real job is "the colour the text is drawn with", not a fade-out. Someone reading Fadein() would see a fade-in assigning to "fadeout" and reasonably suspect a bug.

I'll rename the string to storyLine and the colour to textColor. I considered names tied to the fade, like "fadeColor", but textColor matches how Draw uses it: it is simply the tint handed to DrawString. I'm leaving lerperin, lerperout and transComplete as they are. They are awkward, but each one's meaning is at least pinned to a single direction of the fade, and widening the rename would add churn without helping anyone read the code.

Every use has to move together. That means the two field declarations, the first line set before Fadein(), the five later sentences assigned inside the lerperout > 1 guards, both assignments in Transition(), the one in Fadein(), and the DrawString call in Draw. Both are private fields of this class, so nothing outside it should be touching them. A quick search for the old names across the project is still worth doing before I finish. The initial values stay the same: an empty string and Color.Transparent. The string contents and timer thresholds stay the same too. The comments about the fade timing talk about "the text" and "the new words", not the field names, so they still read correctly.

There are no edge cases in the behaviour, since nothing executes differently. The one thing to avoid is accidentally changing the order of operations inside the guards. The text swap has to stay conditional on lerperout > 1 so that a new sentence never flashes at full alpha before fading in. In the same pass, I'm also renaming cryptic fields in the main game and save components, such as isdownstate and the IAsyncResult handles. Those sit in other files and don't interact with these two fields.

For testing, the outcome should be a pixel-for-pixel identical intro. The first line should fade in from transparent. Each later line should fade out fully before the next sentence replaces it and fades in. Nothing should be drawn outside the Intro state. A compile catches any use I missed. A manual run through the intro up to the last line confirms the timing and the sentence order are unchanged.